Marshalling a telegram fails whenever KVOclPres or KVOclModel is unset. The code reads .Name on the null Type, throws, and the message is never written. A missing vocabulary type should instead go out as the K_VOCL "NULL" value, so callers can send telegrams that leave these fields empty.

Right now the marshal code writes each vocabulary type by calling Enum.Parse on typeof(K_VOCL) with KVOclPres.Name, and the same for KVOclModel. When either property is null, reading .Name throws a NullReferenceException. Nothing after that point is written. K_VOCL already has a NULL member, and that is the natural wire value for "no type". So I'll guard each write with a null check: send K_VOCL.NULL when the property is null, and otherwise keep the existing name-based parse unchanged. A non-null type whose name matches no K_VOCL member still throws as before. I won't loosen that, because a bad type name is a different problem from a missing one.

The same two-line pattern appears in many telegram classes across icw2acdia and icw2bpdia, and they all need the identical guard. In one of them K_VOCL is written as icw2elem.K_VOCL, and its NULL should use that same qualified form. One comment there says the fields are dereferenced without a null check, so I'll reword it. Unmarshal maps the value back through M2TypeHelper. It still needs a look for how it handles K_VOCL.NULL; ideally NULL comes back as a null Type. A test should marshal with each property null and check that K_VOCL.NULL is written and that the fields after it are still serialized. It should also check that a round trip gives back null.